The serial scanner manager leaks dialogs. Each time a user adds or edits a serial scanner, a new FrmAddSerialScannerManager is created and shown modally, but it is never disposed after closing. Windows and handles should be released once the dialog closes, so repeated use doesn't pile up resources.

In both the add and the modify handlers, the code builds a FrmAddSerialScannerManager, with or without ScannerTypeNames depending on the branch, and calls ShowDialog. Then it calls this.Init() to reload the list. A form shown with ShowDialog is not disposed when it closes, so every add or edit leaves a hidden form and its handles waiting for the finalizer. The same kind of leak is being fixed in the controller and IO port dialogs, so this file should follow that pattern.

I'll call frm.Dispose() straight after ShowDialog in all four branches, matching the explicit Dispose calls used for the other dialogs. A using block would also dispose the form if ShowDialog threw, but it would make these branches look unlike the others. Nothing reads the form after it closes, since Init reloads from storage, so disposing before Init is fine. A test should open and close each dialog path and check that the form ends up disposed and the list still reloads.